Any signed-in user can restore an expense that sits on the finance list just by opening that list (slctName=Fin). Restoring, including the last-approver restore, should be open only to the finance user, who is the administrator. Other users should get a failure reply and the expense should stay on hold. Holds on the finance list must only be lifted by finance.

Today the restore check in the active expense list controller builds its candidate lists from the user's own id and the literal "Fin" for every caller. It accepts the restore if the expense is in progress on either list with Status 5, or with Status 6 and a hold-6 approval for that list. So a non-finance user passing slctName=Fin clears the check on the finance list's hold. The earlier action does the same thing: it swaps user_id to "Fin" whenever slctName trims to "Fin", without asking who is calling. The cause is that the request parameter is trusted in place of the session user.

I'll gate both spots on whether the session user is the finance user, using a helper like IsFinanceUser (I still need to check how it decides). In the restore check, non-finance users fall back to their own id twice, not to "Fin", so the Any keeps its shape. Dropping "Fin" from the array altogether would lock out the administrator, which is wrong. The test adds an expense at status 6 with a Fin approval. As FRLAN with slctName=Fin, RestoreExpense should return Id "0" and RestoreExpenseLastApprover should leave Status at 6. ADMIN should get Id "1" and Status 7.